The Google Books import test does not exercise the real conversion path. It swaps in a fake Google site plugin that invents a book for any id, and that fake's search for one particular id cancels the conversion as a side effect. The test therefore checks the fake's behaviour more than the provider's, and cancellation is tied to a plugin detail instead of to what a user does. I want the test to run the provider's own conversion against ids it can resolve, and to cancel from outside while conversion is in progress. It should confirm that books converted before the cancel are returned and marked imported, and later ones are not.

Today the test constructor builds the container with two fakes: a progress view and a Google plugin exported as ISitePlugin. That plugin returns a WebBook titled "Found " plus the searched text for any query. When the text is "mnopqrstuvwx", it calls Cancel on a static CancellationTokenSource that the test sets just before calling ConvertAsync. The assertions then expect titles like "Found abcdefghijkl" and a GoogleID taken from the search text. None of this says whether the provider turns a Google id into the right book. It only says the provider passes the id through to whatever ISitePlugin is registered.

The root issue is that the test reaches into conversion by replacing a dependency, and it hides the cancel trigger inside that replacement. The static field also couples the test to shared mutable state on a nested class. I want the plugin fake gone: the container is created with only FakeProgressView, and the nested FakeGooglePlugin class is deleted along with its static Cancel field.

For cancellation I don't need a new hook. The provider already raises ProgressChanged, so the test can subscribe and cancel its own token source when args.Progress reaches 2, meaning during the second book. This matches how a user would hit Cancel in the progress dialog mid-import. I considered cancelling before or after ConvertAsync, but neither shows the partial-result behaviour. I also considered keeping a fake plugin and only moving the cancel out of it, but that still would not test a real lookup.

The ids change to lcDune000001, lcEmma000001 and lcFrank00001, and I expect the converted titles to be "Dune" and "Emma". The lc prefix itself carries no meaning I can point to. What matters is that these are ids the provider's own lookup can resolve. How it resolves them in a test run is something I still need to check in the provider and whatever supplies its data, so that the test does not depend on the network. The row titles from the XML stay T, U and V. The converted book titles now come from the resolved data, not from the XML and not from a fake.

Edge cases the test already covers must still hold. The untitled book with only an id is dropped, so there are three rows. The first row's ISBN-10 is turned into the known ISBN-13 and flagged as already existing. "A, B" splits into two authors. The small image URL is formatted from the first id through URL_THUMB. Cancelling during the second book must return exactly two books, with the second book's GoogleID equal to its id as written, not upper-cased as the old fake did. IsImported must be true, true, false, so the third row is left untouched.

The test therefore pins down four things: the provider resolves real ids to the expected titles, a cancel raised from a progress callback stops after the current book, already converted books are returned, and the imported flags match what was returned. Other tests that relied on FakeGooglePlugin being exported through TestContainer.Create probably need a look, though I expect this file was its only user.